Several room-file round-trip tests (sequencer, distance, overcurrent, VI starting, differential, measuring) each repeat the same steps. They build a path under the shared rooming folder, save the controller, create a fresh one, and assert that Load succeeds. Two classes even carry private copies of the same helper. The tests should share one save/load round-trip so they stay consistent and are easier to maintain.

Today each test class stores `rooming.Root` in a `dir` field. It combines that with a name plus `FileExtention`, calls `Save`, creates a new controller, and asserts `Load(file, false)` returns true. The file names vary: "sequencer", "distance", "overcurrent", "VIStarting", or `typeof(T).Name` in the differential and measuring classes. The differential and measuring classes each have a private generic `SaveAndLoad<T>`.

I'll move that generic helper onto the `RoomingFolder` fixture, since it already owns `Root` and sets `Constants.Path_Rooming`. The helper is constrained to `MasterController` and names the file by `typeof(T).Name`. The test classes keep the fixture itself instead of a path string, and `System.IO` (and `System`, where it's unused) drops out of them. The differential class loses its private helper. The measuring class keeps a thin wrapper because it also asserts `ErrorWarnings` is empty. Naming by type could collide only if two tests in the collection saved the same controller type concurrently. The shared collection runs its classes serially, so a later save just overwrites the earlier file. The existing assertions on loaded values keep pinning down the round-trip.